Logic lookups on sprites currently name the same logic slot through several different constant holders: BasicObjLogic.LogicNames, SpiritObjLogicDef, SpiritLogicName, DriverNameCfg, AppearLogicCfg, and sometimes bare numbers. This makes it easy to fetch the wrong logic and hard to read. Every lookup should go through one consistent naming scheme.

In this file, both UpdateSpriteByTrigger overloads, the Vector2 one and the float one, fetch the gravity logic with objSprite.logic<SpriteGravtiyLogic>(BasicObjLogic.LogicNames.Gravtiy) and then read m_Roof to walk listLiftSprite. Other states ask for the same gravity logic through SpiritObjLogicDef.Gravity or SpiritLogicName.SpriteGravityLogic. The move, force, inertia and appear logics are likewise fetched through BasicObjLogic.LogicNames.Move, DriverNameCfg, and AppearLogicCfg. The key behind each slot is spread across unrelated holders, so nothing ensures they agree.

I'm moving every call site to the single LogicGroup set: Gravtiy, Move, Force, Inertia and Appear. I'm keeping the existing Gravtiy spelling so the only change is where the key comes from. The keys must resolve to the same values as before. The places still passing bare 2 and 5 for force and inertia also need a look. A test should check that each LogicGroup key returns the same logic instance the old constants did, and that roof lift updates still move the lifted sprites.